Card views built by the scene code have only their own collider, which handles clicks. They have no separate touch area, so card touch handling probably cannot find the collider it expects. Card views should also carry a touch collider that still lets the player drag-scroll.

CardView currently builds the card prefab with a UIDragScrollView, a UIPanel and one BoxCollider on the root, which serves clicks. Then it adds the front with its background, the reverse, and the action clips. There is no child object for touch input. The card code probably looks for a dedicated touch collider, likely filled by name through the Fill helper. Without one, touch interactions may get an empty or wrongly shaped object. I add a "Touch" child that carries its own BoxCollider and leave the root collider for clicks.

A collider on a child takes the press events, so drags starting on it would no longer reach the scroll view. That is why the Touch object needs its own UIDragScrollView, the same as the root has. I also update the comment above CardView to mention both colliders. A test should check that every card prefab has a Touch child with a BoxCollider and a UIDragScrollView, and that the root collider is still there.